The spelling session report needs one consistent rule for each word's mark and for the overall mark and headline comment. A parent's override should beat the automatic mark, unattempted words should not drag the average down, and the rule needs to be pinned by a test.

The report view model builds each word card through `SpellingMarkFormat.WordMark`, which takes a `SpellingWordOutcome` (IsCorrect, CorrectnessMark, ParentOverrideMark). The precedence is: the parent's override first, then the automatic mark, then 100 or 0 by correctness, and null when the word has no attempt. The overall mark is the mean of the words that have a mark, and the headline comment is chosen by comparing that mean against `StarThreshold` and `SmileThreshold`. Because these are pure static helpers in Core, I can test them directly in `CoreTests` without touching the view models. The test file only needs the `AlmeBex.Core.Spelling` namespace imported.

One fact should cover all four branches. An override of 100 must win over an automatic 40. An automatic 40 must be used when there is no override. A bare correct word scores 100. An unattempted word gives null. The average must then be 80, which pins down that the null word is left out rather than counted as zero. At 80 the headline must be the "Good work — most words are right." comment, which probably sits between the two thresholds. The test depends on those threshold values.